The test project still exercises campaign code that only copies a field into a variable. This includes the title, score, type, mission, clip, requirement and mission-set getters, the newer per-item loop components, and the campaign menu tile types. Similar thin getters and loops on the incident, goal and UI-data side are covered the same way, as is the version label. That code is probably being retired, and these tests would stop the suite from compiling. The suite should drop that coverage and keep testing the behaviour that remains: unlock evaluation, requirement checks, video-mission scoring and the deprecated loops.

CampaignVariablesCopyTheirDataIntoVariables currently builds a harbour mission and a tower video mission, and gives the harbour a mission type and the tower a video clip. It then calls a long run of getters on CampaignMissionVariable, CampaignSetItemVariable, CampaignUnlockRequirementVariable and CampaignVideoMissionVariable, and checks that most of them copy their field into a target variable. At the end it asks a campaign to copy its missions into a runtime set. CampaignLoopsVisitEveryItemOfTheirSet first drives ForEachCampaignSetItemComponent, ForEachCampaignUnlockRequirementComponent and ForEachUIMenuCampaignElement, which pull in the LANREVAN.GameModesOK.Campaign namespaces. After that it clears its list and runs the deprecated ForEachCampaignSetItem.

The getters that only forward a field, the newer loop components and the menu tile element are probably going away. Keeping tests for them would pin down code nobody intends to keep, or would simply stop compiling. The same kind of trimming is happening in the incident loop tests, the UI data tests and the version text test. I want each campaign test to assert only what still involves real logic.

I could delete both tests outright. But part of the first test checks things the pass-through getters do not: whether an item counts as unlocked, whether a requirement is met against a mission's score, and whether a plain mission can be turned into a video mission and scored. Those stay. I rename the test CampaignVariablesWorkOutUnlocksAndSetTheVideoMissionsScore so the name says what is left. The loop test keeps only its deprecated half, so I rename it DeprecatedCampaignLoopsVisitEveryItemOfTheirSet and drop the seen.Clear() and the comment that split the two halves.

The setup needs trimming to match. The harbour no longer needs a mission type and the tower no longer needs a video clip, because nothing reads them now. The text, number and type variables, the requirements runtime set, the clip variable and the campaign set all go. So do the two GameModesOK using directives. The check on the item's unlocked state becomes a plain Assert.False on the flag. The requirement check becomes Assert.True once harbour's score is raised to 8, which matches the requirement built with 8. The video step ends with one tuple check that the video variable holds the tower and that the tower's score is 9.5.

The edge cases the trimmed test must still cover are these. The unlocked flag is false before the required mission reaches its score. The requirement counts as met when the score exactly equals the required value. SetAsNormalMission leaves the video variable null while the mission variable has no value, and fills it once the mission variable holds the tower. The deprecated loop must still visit every item of the runtime set on its own component, without the newer loops running first.

Beyond this file, the tests for incident loops, incident and goal UI data, and the version label also need their pass-through coverage and now-unused imports removed. Once the production classes are pruned, I need to check whether helpers such as Texts or Icon in the shared test scene are still used anywhere. The whole test project then has to compile against the reduced API.